Stopping a sound by its clip ID can stop the wrong sound. Once a clip finishes, its audio source goes back to the pool and may be reused for another clip, but the old ID still points at it. A source stopped by ID also never returns to the pool. The bulk clip loader calls its completion callback once per loaded entry and never reports progress. It should report progress per entry and signal completion once, at the end.

The playback coroutine waits until the source stops playing, calls UsedToUnused, then runs the callback. Nothing clears usingAudioSourceDict, so "Sound/Click" still maps to the source after Click ends. When that source is reused for Tip, StopAudio("Sound/Click") stops Tip. StopAudio also kills the coroutine before it reaches UsedToUnused, so that source never goes back to the pool. My fix has two parts. When a source finishes, I drop every clip ID that points at it; I copy the keys into a new list first so I don't change the dictionary while looping over it. In StopAudio, I call UsedToUnused myself after stopping the coroutine, and I remove _clipID from usingAudioSourceDict. A test should play Click, run a frame so it ends, check that PlaySound("Sound/Tip") gets the same source, then stop Click and check that Tip's time has not moved.

In the loader, _c runs inside the loop and _p is never called. I will call _p with (i + 1f) / _path.Length for each loaded entry and call _c once after the loop. Entries that fail to load report no progress, so progress may not reach 1. Completion still fires, including for an empty path array.